In AssessmentFormViewModel, several visibility flags use cryptic abbreviations: arePIDetailsVisible, arePISSDetailsVisible, areRDDetailsVisible and areODDetailsVisible. Anyone reading or binding to them has to guess what PI, PISS, RD and OD stand for. Two region comments also misspell "Redirect", and the save routine stores its result in a one-letter variable. These flags should have descriptive names that say which section they control: personal info details, personal issues, release details and offence details. This makes the form logic and its XAML bindings easier to read and maintain, with no change in behaviour.

The view model declares boolean [ObservableProperty] fields that drive section visibility on the assessment form. The source generator turns each field into a public property: arePIDetailsVisible becomes ArePIDetailsVisible, and the same holds for the PISS, RD and OD fields. The abbreviations give no hint of the section they control. Elsewhere in the class, the "Redurect to landing" region comments contain a typo, and SaveForm keeps the return value of LocalDatabase.SaveForm in a variable named r.

I am renaming the fields to arePersonalInfoDetailsVisible, arePersonalIssuesVisible, areReleaseDetailsVisible and areOffenceDetailsVisible. The generated properties change with them, so every reference to the old generated names has to be updated in the same change. That includes binding paths in the XAML page and any toggle commands or code that set these flags. Most of those uses are probably in the page markup. A stale binding path does not fail the build. It silently leaves the section collapsed or expanded, so I need to search the project for each old property name rather than rely on the compiler. Code-behind or C# uses of the properties will fail the build, which helps catch them.

I am keeping the field-based attribute pattern the class already uses instead of hand-writing properties. Renaming r to result and fixing the comments are local edits with no effect on behaviour. A useful check is a UI or binding test that toggles each renamed flag and confirms that the matching section shows and hides. Binding errors in the debug output should also be watched.